Every reference to the parameter event-args type is unqualified ParamEventArgs. Mask-refresh events, the param collection's added/removed events, and the interface and device declarations all need to point at the type in its EventArgs namespace. Each should use that namespace-qualified name, so the project builds and every raiser and handler agrees on one type.

In the Param class, the shared ParamMaskRefreshRequiredEx event, the RaisMaskSetSateRequired method and the OnDeviceParamMaskRefreshRequired handler all use the bare name ParamEventArgs. RaisMaskSetSateRequired raises both ParamMaskRefreshRequired and ParamMaskRefreshRequiredEx. OnDeviceParamMaskRefreshRequired is wired with Handles _device.ParamMaskRefreshRequired. A Handles clause needs a signature that matches the device event. So once IDevice declares that event with EventArgs.ParamEventArgs, this handler has to name the same type. The IPARAM event and the Device class's OnParamMaskRefreshRequired change the same way. So do DaldatorParamMaskContainer's handler and its handle__device_EVENT helper, and the param collection's ParamAdded/ParamRemoved events along with the constructions in Add and Remove.

I could add an Imports and keep the short name, but an import of a namespace called EventArgs would probably sit badly beside System.EventArgs. Writing EventArgs.ParamEventArgs at each use is explicit and keeps the edit local. The ParamLoadEventArgs and ParamSettingChangedEventArgs references stay as they are. handle__device_EVENT also takes ParamLoadEventArgs from the loaded and uploaded handlers. I still need to check that ParamLoadEventArgs inherits the relocated type and that no other file uses the bare name. The key test is a full build, plus checking that a mask-refresh request still reaches both events and the container's reference check on e.Param.